The job-submission and upload code in the EvvoTia page has some local names that are wrong or unclear. The blob variable used when uploading files and JSON to Azure is spelled "destintation". In the submit handler, a variable named only "timespan" holds the parsed typing end position. The same misspelling appears in the training page's upload helper. These names make searching awkward and the code harder to read. I want them spelled correctly and named after what they hold, with no change to what the code does.

Right now `HandleSubmittingJob` parses `_endTimeString` with `TimeSpan.TryParse` into a local called `timespan`. If parsing fails, it shows the "invalid format" message box and sets `_showSubmitButton` back to true. Later, on the success path, it uses `timespan.TotalSeconds`, cast to int, to fill `viewModel.LastAudioPositionTypedInSecs`. The name only repeats the type and says nothing about the value. The value is the point in the audio where typing ended, so I'll call it `typingEndTime`. That matches the wording of the error message and the view-model property it feeds. It only needs renaming at the declaration, the `out` argument, and the single later use.

There are two upload methods in this file. One takes a stream and uses content type application/octet-stream. The other serializes JSON into a `MemoryStream` and uses application/json. Both declare `destintationCloudBlockBlob`, which is a typo. Next to it is `destinationFilename`, spelled correctly, which makes the mistake obvious. In each method the blob variable is used to set ContentType and ContentDisposition, to call `UploadFromStreamAsync`, and to build `FileUrl` from `Uri.AbsoluteUri`. Every one of those uses has to be renamed, or the build breaks. The compiler will catch any use I miss, so a partial rename can't slip through unnoticed.

I could pull the duplicated blob setup out into a shared helper, since all three upload routines repeat the same setup. I'm choosing not to. A rename should be trivially reviewable, and a refactor would mix behaviour-adjacent changes into a naming cleanup. The content types also differ slightly between the methods. I'd leave any consolidation for separate work.

The training page has the same misspelled blob variable in its upload helper, so I'll rename it there too for consistency. In that file I'm also removing a redundant `(SubDocument)` cast on `TrainingJobRichEditControl.Document` before `Comments.Create`. The cast was probably never needed because `Comments` is reachable without it, but I should confirm it compiles against the DevExpress version in use. Apart from that, nothing outside these methods refers to the locals, because they are method-scoped, so no other code should need changes.

These are pure renames, so no new tests are needed for behaviour. Any existing coverage should still pass. If I add or check a test, it should pin down two things. First, an unparseable end time still shows the error and restores the submit button. Second, a valid one like an hours-minutes-seconds string produces the matching whole-second value in `LastAudioPositionTypedInSecs`. For the uploads, the returned `FileUploadMetadata` should still carry the original filename and the blob's absolute URI.